The beach and candy shop scene tests each keep their own identical copies of the helpers for listing the current customers, finding a customer's order, and dragging a stock item onto it. Any future scene test would need a third copy. These helpers should live in one shared place so every scene test uses them.

BeachTest and CandyTest both derive from World, and each defines a private static Customers property over GameManager.Instance.characterArr. Each also defines Order, which takes the third child of the character's newCharacter transform, and Serve, which finds the named item under that order and runs a "drag" command at its position, formatted with the invariant culture. The copies are textually identical apart from a doc comment that only BeachTest carries. I'll move all three into World as protected static members, keep the doc comment, and add the System.Collections.Generic and System.Globalization usings there. Then I'll delete the copies from both test classes, along with their now-unused usings.

World is the natural home because it already has Run and Find. A separate helper class would need its own way to reach Run. If either test kept its own copy, it would hide the base member and draw a compiler warning, so both copies have to go. Neither test's behaviour should change. The existing serve tests in both scenes must still pass, including the invariant-culture formatting of coordinates.